The member of `Visuelembase.Layers` that decides how client-data slots are freed has an opaque name, `drp`. Anyone reading the slot-freeing code cannot tell what the flag passed to `Clients.Pool.Free` means. It should get a descriptive name, with behaviour unchanged.

Today, when `active` is false, this code frees `ClientDataSlot` and `ExtraClientDataSlot` through `context.Visuelembase.Clients.Pool.Free`, each only when it is not -1. The second argument is `0 < context.Visuelembase.Layers.drp`. Nothing about `drp` tells the reader what that boolean stands for. The value is compared with zero and behaves like a priority level, so I am renaming the member to `Priority`.

I want a pure rename, not a wrapper property or a local alias that would leave `drp` around. The comparison stays exactly `0 < ...`, strictly greater than zero, so the flag is true only for positive values. The slot reset to 0 afterwards stays as it is.

Every other reader of `Layers.drp` has to switch in the same step, or the build breaks. The alarm element's release path uses the identical expression when it frees `ClientDataId`. The wider search for `drp` still needs doing, along with the other opaque names being cleaned up alongside it. A test should check that `Free` receives true when the value is positive and false when it is zero or negative, just as before.